The first-reward (178) diagnostic session, a nested class inside PortApp, is hard to read and maintain. The class is called `je`, and the field that holds the owning PortApp is called `duj`. Nearly every check, input-parking step and service swap goes through that field, so a reader cannot tell what the session is or what it talks to.

The sibling diagnostics (earned hunt 164, weapon 168, early build 179) are getting the same treatment. Every one of these sessions should have a descriptive class name and refer to its host app the same way.

Behaviour must stay exactly the same.

Today the nested class `je` runs the earned178 first-reward flow. It checks for a clean Welcome baseline and a 1600x900 design size, then parks input: it turns off `original`, the app, `desktopInput` and the input module, and keeps the EventSystem raycaster on. After that it swaps in a fixture PortGame with its journal, legacy, dig and trail services, calls the native `StartJourney`, and drives the achievements modal through clicks. It finishes with a reload check. Every one of these touches the host through `duj`, for example `duj.overlay`, `duj.Call`, `duj.ShowScreen`, `duj.Refresh` and `duj.onboardingArrival81`. Neither name says what the thing is, and the other diagnostics use different short names for the same role (`dmn`, `dqs`, `dpe`). That makes them hard to compare side by side.

I am renaming the class to `FirstReward178Session` and the PortApp field to `app`. That matches what the Hunt164 session does, where `dpe` becomes `app`, and the 168 and 179 sessions also move to `app`. Using one field name across all sessions means the near-identical baseline and isolation checks now read the same in every file. I prefer this to introducing a shared base class or helper for the repeated input-parking code. That would change structure and maybe ordering, and the aim here is a pure rename with no change in behaviour.

The rename has to be complete. `je` is a partial class, so its other parts in other files must also be renamed, or the compiler will treat them as two separate classes. Wherever the session is constructed and `duj` is assigned, which is probably the host iterator that sets `scope.session = this` indirectly or creates the session, must be updated too. The same goes for lambdas or captured scopes such as `Reward178SourceScope` that read `session.duj`. Any comment that names `je` or `duj` should change as well.

Identifiers used through the field keep their names and keep working unchanged, because only the receiver name changes. That covers `Notify`, `ChronicleChanged`, `HandleCombatEvent`, `DisposeOnboarding81`, `BeginOnboardingProfile81`, `TutorialPractice132`, `isolatedPolicyInput` and `modalId`. Event subscriptions such as `fixture.Notice += app.Notify` must bind to the same instance as before. If any cleanup code unsubscribes with `-= duj.Notify`, it has to be renamed in the same step.

There are some edge cases to watch. The class is reached by reflection through `app.Call("StartJourney", ...)`, which resolves on PortApp and not on the session, so it is not affected. I still need to check whether anything looks up the session class or the field by string name, for example in logging or serialization of the proof. I also need to make sure `app` does not collide with an existing member or local of that name inside the session. If a local did, the code would still compile but resolve differently.

To verify, the build must succeed with no remaining references to `je` or `duj`. Then I run the 178 diagnostic at both 1600x900 and 1280x720. It should produce the same proof fields as before: `inputIsolated`, `updatesParked`, `navigationReadOnly` and `reloadHintSeen` all true. It should also produce the same four captures and the same final profile hashes.